GetDataReader in the SQL Server data access helper leaks its connection when something fails before the reader is returned, for example a failed Open or a bad query. Callers never get a reader to close, so the pooled connection stays open. Failures should release the connection and still surface the original exception.

Right now GetDataReader creates a SqlConnection, builds the SqlCommand, adds parameters through cmdAddParameters, opens the connection and returns ExecuteReader with CommandBehavior.CloseConnection. On success that is fine, because closing the reader closes the connection. If cmdAddParameters, Open or ExecuteReader throws, though, nothing ever disposes the connection. The caller has no reader and no handle to the connection, so it cannot clean up either.

A using block does not fit here, because it would close the connection the returned reader still needs. So I put the work in a try, and in a catch I dispose the connection and rethrow with a bare throw, which keeps the stack trace and the exception type. Disposing a connection that never opened is harmless. The success path is unchanged. Sibling methods in this class that build connections the same way probably deserve the same check. A test should force a failing query and confirm that the exception propagates and that the connection gets disposed.